Once notifications have been stopped, calling StartNotification again does nothing useful: the new listener thread sees the stop flag still cleared and exits at once, so no polling happens. Restarting notifications after a stop should resume polling as it did the first time.

StartNotification calls StopNotification first, which sets _running to false and joins the old thread for 200 ms. Nothing ever sets _running back to true, so the thread started right after that reads the cleared flag and returns immediately. Every start after the first stop is therefore a no-op. The comment in StopNotification even records this: a new thread started afterwards exits at once. I want to set _running to true inside StartNotification, after StopNotification returns and before creating and starting the new thread. Setting it inside Run instead would race with a stop issued just after start, so the starting side should own it.

There is an edge case. The join only waits 200 ms, so the old thread may still be alive when the flag flips back to true, and it would keep polling alongside the new one. That overlap is a risk I am not fixing here, and it probably deserves a later look. I need to reword the StopNotification comment to match the new behaviour. A test should stop, start again and check that polling resumes.